After moving the generated programs onto the KMPRuntime library, the Fenvivo_Analizy_F5 program probably no longer compiles. Its calls into the runtime spell out argument names that may not match the library's actual parameter names, and other programs spell the same arguments differently. The program should build against KMPRuntime and still set up its parent link, field registration and execution flow exactly as before.

The program currently passes named arguments into three runtime entry points. The ParentProgram attribute on `parent` gets `fake:false, inChildren:true`. `FieldStack` is built with `tableChaining:false`. `ExecutionControl` is built with `nextFlow:'Q', isExitForm:true`. Other programs in the same move use `isModal:` and `isTransparent:` for that same attribute, so the names are not even consistent across the codebase. At most one spelling can match the real parameters, and probably neither matches KMPRuntime's signatures. A named argument that does not match fails to compile, even when the values are correct.

I will drop the names and pass the same values in the same order. The call then depends only on parameter order, not on how the library labels its parameters. This follows what the neighbouring programs do with `ParentProgram(false, true)`. The alternative is to chase the exact new parameter names in every generated file, which is more fragile. The risk is order: positional arguments silently change meaning if KMPRuntime orders its parameters differently. For example, two bools could be swapped, or `'Q'` and `true` bound the wrong way round. I still need to check the signatures of the ParentProgram attribute, `FieldStack` and `ExecutionControl`. A test should confirm that the project builds. It should also confirm that the parent is resolved with the same flags, and that Run still starts with next flow `'Q'` and exit-form behaviour enabled.